Tests cannot exercise what the app does when its backend goes away and comes back, for example whether a list that failed to load is loaded again. The test session needs a way to take the server down briefly, run app steps meanwhile, then bring it back at the same address.

AppSession starts one WebApplication and exposes it as a readonly Server field, so it can never be swapped. Stopping it with StopAsync leaves nothing to restart. A stopped host probably cannot be started again, so I create a fresh one through DalviniaServer.Create. The field has to become a property with a private setter so that reassignment works. Tests such as ServerQuizzes read Server.Urls, so they must see the new instance.

To keep the device pointing at a live backend, I take the first URL from Server.Urls before stopping and pass it back as --urls. I rely on the server keeping its users and their state in statics, so nothing needs reseeding. That assumption goes in the doc comment. If it stops holding, tests that sign in after an outage will break. Using the method, a test opens the Biology pack, goes back and reopens item 0 while the server is down, then checks that the More list still loads after the restart.